Dead wood can still drop items into the store after the store fills up. Right now room in the store is only checked when the mouse pointer leaves the dead wood. If the store fills while the player keeps cleaning, drops keep coming. Cleaning should respect the store's current capacity on every pass.

In DeadWood, OnMouseExit calls StorehousePanel.instance.CheckStoreIsNotEnough() and clears haveGood when the store is short on room. The cleaning branch, taken when Scoop.isOnClean is true, then trusts that cached haveGood before rolling its one-in-six drop chance. That flag is only refreshed as the pointer leaves. While the cursor stays on the dead wood, every cleaning pass reuses a stale answer, so items keep landing in a store that has already filled. A related question I can't settle from here: whether anything else sets haveGood back to true after OnMouseExit clears it. That still needs a look.

The simplest fix is to recompute haveGood from the store check at the top of the cleaning branch, right before it is read. I am keeping the OnMouseExit check and updating its comment, because the rest of that handler may rely on it. A test should fill the store partway through continuous cleaning and confirm that no further drops are added.